The download-progress handler in the client installer nests the whole "download finished, now install" step inside one big if block, with its own early return and duplicated Close calls. It should be flatter and easier to follow, with no change to how installation or closing behaves.

Right now the handler updates downStatus with the percentage and speed. When downloadSize equals downloadTotalSize, it sets the "下载完成，正在安装" text and awaits HWInstallTool.InstallVersionsAsync with InstallProgram._destPathDic and allInstallInfos. If that fails, it shows "安装失败", closes and returns. If it succeeds, it sets DialogResult to true and closes. Both outcomes close the window, so the nested return and the second Close call are only noise.

I'll invert the condition into a guard that returns while the download is still incomplete. After that, one if/else on the install result sets DialogResult or shows the failure message, and a single Close follows. Behaviour must stay exactly the same. On failure DialogResult is still left unset, and the window closes on both paths. I'll also reword the comment to say the files are installed to the chosen directory. A test should check that nothing happens before the sizes match, and that both install results still close the window with the same DialogResult as before.